Paging up or down in the grdTWND grid fails when no row is selected: the handler indexes the first selected row and throws. When nothing is selected, paging should simply do nothing, so the user gets no error and the selection is left as it is.

The paging code works out a step equal to the number of fully shown rows minus one. It then clamps the page-down target to RowCount-1 and the page-up target to 0, both measured from grdTWND.SelectedRows[0].Index. The comment says at least one row must be selected, but nothing enforces that. If the selection is empty, for example after the grid is cleared or refilled, or when the user has deselected everything, SelectedRows[0] throws an out-of-range exception.

I'll add an early return when SelectedRows.Count is 0, and update the comment to say that nothing happens in that case. Picking a fallback row, such as the first or current one, is a possible alternative, but that would invent a selection the user never made. Returning early keeps the behavior simple and predictable. An empty grid also falls into this case, since it can't have any rows selected. A test should check that a page key with no selection neither throws nor changes the selection. It should also check that the existing case still works: with 10 full rows and row 5 selected, page down goes to row 14 and page up to row 0.